The fade logic in the tutorial controller's FixedUpdate keeps its per-frame opacity in a local called Helper, and the two shooting methods copy the raycast hit point into a throwaway local called Holder before applying the force. Neither name says what the value is, so anyone reading the fades or the shot code has to trace each use to understand it. Please tidy these spots so the names say what the values mean and the needless temporaries are gone. Fade timing, opacity values and shot behaviour must stay exactly as they are.

FixedUpdate runs up to three fades. With InitialFade set, it computes the elapsed time since InitialFadeInStart, clamps that divided by DurationInitialFadeIn to the range 0 to 1, and writes the result to the two canvas groups and to the "_Alpha" float on the tutorial display material. When the value reaches exactly 1f it clears InitialFade and enables DisplayAnimator. The play button fade-in puts the same kind of clamped ratio into ColorPlayButtonFadeIn.a. The fade-away uses one minus the clamped ratio and writes it to all of those targets. In every branch the value sits in a local named Helper, and in every branch it is an opacity.

This is a readability fix, not a bug fix. Helper tells a reader nothing, and because one local is shared across three branches, the name should describe its role in all of them. Each branch assigns it to an alpha property or shader float, so I am renaming it to Alpha. That matches what the value is, and it sits well next to "_Alpha" and the .alpha assignments. I considered giving each branch its own local with a branch-specific name, but every branch sets the variable before reading it and the meaning is the same each time. A single well-named local keeps the method's shape unchanged and keeps the edit small.

In Shoot and ShootWithSpin, the raycast hit point goes into a Vector3 named Holder and is used once, as the position in AddForceAtPosition. The temporary adds nothing, so I am passing HitRaycast.point straight in. Vector3 is a value type, so reading the property directly gives the same value the copy held. The raycast origin, the forward direction, the 1/24 and 1/4 vertical offsets, ShootForce and ForceMode.Impulse all stay as they are. The comment about where the ray starts and where the impulse lands stays accurate.

The edge cases are about keeping behaviour identical. The exact comparison Alpha == 1f still works the way Helper == 1f did. Mathf.Clamp returns exactly 1f once the ratio goes past 1, so the animator still starts once the fade-in completes. The fade-away still computes 1f minus the clamped ratio. TimeDiff is unchanged, so the conditions that end the play button and fade-away phases read exactly as before. The shot methods do not check the Raycast return value either before or after, so if nothing is hit, HitRaycast.point behaves the same whether it goes through Holder or straight into AddForceAtPosition. This rename is not the place to change that.

Both names are locals inside single methods, so nothing outside these methods can refer to them, and no other code needs to change. I still want to check that no field or property in the class is called Alpha. If one exists, the local would hide it inside FixedUpdate and a later edit could easily confuse the two. If there is a clash, a slightly different local name is the fallback.

Since the goal is no behaviour change, a test should confirm that things still look and play the same. In play mode, the canvas group alphas and the material's "_Alpha" should rise from 0 to 1 over DurationInitialFadeIn, and DisplayAnimator should turn on only after that. The play button colour alpha should follow its own duration. The fade-away should bring all of them back to 0. For the shots, applying Shoot and ShootWithSpin from a fixed aim should give the same velocity and angular velocity on ShooterRigidbody as before the rename.